When documents and events are downloaded from SEFAZ by NSU, the result reports the messages from saving each one. It drops the counts of how many new documents and events were saved. So callers summarizing a download, such as clsDFeCodes.funcGetDFeObjects, cannot say how many new items arrived. Those counts should reach the caller.

Inside the NSU loop, each recognized XML is saved through varXmlObject.funcSaveXmlObj(varXmlDoc, null, varNSUNumber). Only that call's Messages are merged into pclsReturn. The clsReturn from the save probably also carries Values, which the comment ties to counters of new documents and events. Those are thrown away on the spot. So whatever aggregates the download sees warnings and errors but no counts. I keep the returned object in a local varclsSaved and add both its Messages and its Values to pclsReturn. That keeps the existing message flow unchanged. I'd rather not recount inserts here, because the save routine already knows which items were new.

I still need to check how AddRange on Values behaves when the same key arrives from several NSUs. If it overwrites instead of summing, the totals come out wrong. A test should download several documents plus an already-known one and assert the count in the returned Values.